In the ride and transit checks (the town rides, the playground swing, the cable car and the airport walk), the local helpers have terse names: `toward`, `see` and `stand`. A line like `var (span, maxUp, elapsed) = see(150)` doesn't tell a reader that it rides until the rider gets off and measures the trip. `stand(out hint)` hides that it tries to board. Anyone reading or extending these checks has to jump to each helper's body to understand a step. Rename the helpers so each call site says what it does. No check's behaviour, threshold or message should change.

The check program declares three local functions after its `return`. `toward(x, z, frames)` places the player at a district point facing `MathF.PI`, walks forward for the given number of frames and returns the feet position relative to the district origin. `see(limit)` rides until the rider is off or the cap is reached and returns a span, a maximum height and an elapsed time. `stand(out hint)` idles six frames, reads `sim.InteractHint` and tries to get on whatever is at hand. The names describe a posture rather than the action. `see` is the worst: nothing suggests it advances the simulation for up to hundreds of frames while the player rides.

I'll rename them after their actions. `toward` becomes `WalkToward`, `see` becomes `RideAndMeasure` and `stand` becomes `TryBoard`. The `Try` prefix fits the bool-plus-out-parameter shape, the same pattern as `world.TryGetRealTownRide` just above. The other files being tidied at the same time use PascalCase local functions such as `CityPoint`, `ReferencePoint` and `Check`, so PascalCase keeps this file consistent with them. I'm leaving `place`, `feet` and `check` alone here. They already read clearly enough, and renaming everything at once would widen the change without a matching gain.

I considered adding comments at each call instead of renaming. Comments would repeat at every site, and they would still leave `see(240)` opaque when read inline. Turning the helpers into proper methods would mean threading `sim`, `world` and the captured state through as parameters. That is more churn than a naming problem deserves. Renaming the local functions keeps their closures intact.

The call sites are the per-ride loop, the swing, the cable car's walk up the steps and its boarding in both directions, and the airport's walk through the terminal and its flight. One call reassigns an existing tuple, `(_, _, secondsUp) = see(240)`, and another reuses an already-declared `atFoot` via `stand(out atFoot)`. Both must keep their form, since only the callee name changes. A comment in the cable car section names the walking helper explicitly ("Each toward call places the player..."), so I need to update it to the new name or it will point at nothing. While I'm there I can rewrap it. The one-line summaries above each helper already describe the behaviour, and they stay as they are.

Since this is purely a rename, the risk is a missed reference. That would be a compile error, not a silent behaviour change, unless something else in scope still carries the old name. I should still search the rest of this partial `Program` for stray `see(`, `stand(` or `toward(` calls. Other partial files could conceivably hold a member with a new name like `TryBoard`, which would be shadowed by the local one. I should confirm no member elsewhere is named `WalkToward`, `RideAndMeasure` or `TryBoard` in a way that confuses readers.

For verification, the build succeeding is the main signal. Running the ride checks should then give the same pass and fail lines as before. The labels are untouched, and nothing interpolates a helper name, so the report text is identical. Things to confirm: rides still carry their riders past `minSpan`, the cable car still reports `maxUp > 40` going up, and the airport landing still compares against the Gate A point.